The data import form no longer builds against the current SRVB6DataImport library. The enum members it uses for the extra-field setting and the document import type have been renamed in the library's interop. Because of this, the code that maps the form's option buttons onto the import settings fails to compile, and the import feature is blocked. I need this form to use the library's current enum names. Every radio button choice (do not import, custom fields, notes, and each document link, copy, move or user copy option) must still reach the import as the same setting.

Right now the form reads its radio buttons into the settings object. For extrafieldsetting it uses members with long prefixes, such as eExtraFieldSetting_DoNotImport. For docimporttype it uses members like eDocImportType_SystemLink. The library now exposes different names: eDontAddExtraFields, eAddAsCustomFields and eAddToNotes for extra fields, and eDoNotImport, eSystemHardLink, eSystemCopy, eSystemMove and eUserCopy for documents. The old identifiers no longer resolve, so the block breaks the build.

The fix is a straight rename in each branch. I keep the If/ElseIf structure and the order of the checks as they are. One alternative is to cast integer literals, which would avoid depending on the names, but it is brittle and hides intent. Another is to add aliases in a shim, but that adds indirection for no gain. The mapping needs some care. optSystemLink should map to eSystemHardLink, which is probably the same "link" concept with a more specific name; I should confirm that in the library rather than assume a hard link is what the old member meant. optUserCopy maps to eUserCopy, and the old eDocImportType_User most likely meant the same thing. The extra-field options map one to one by meaning.

One edge case stays untouched. If no option in a group is checked, that group's property is not assigned, and it keeps whatever default the settings object has. That part doesn't change. Other places in the project probably reference the old enum names too, such as any code that loads saved settings or sets these radio buttons back from a settings object. I need to search the project for eExtraFieldSetting_ and eDocImportType_ and update each one. I also need to check that the numeric values behind the renamed members match, in case settings are persisted as integers.

A test should check each radio button on its own. Selecting it should produce the expected enum value on settings.extrafieldsetting or settings.docimporttype. In particular, it should pin optSystemLink to eSystemHardLink and optUserCopy to eUserCopy, since those names differ the most from the old member names.